After a hero skill upgrade succeeds, anything that reacts to the new skill levels can still see the old counts of the upgrade materials. The materials spent should already show their remaining amounts when the hero's skills update, matching how level-up and promotion replies should behave.

On a successful reply, the skill-up handler builds skill_list from the three skill levels in HeroInfo. It looks up the hero with FindPlayerHero and calls UpgradeSkill. Only after that does it call SyncUsableInven with the reply's Inventory. Whatever UpgradeSkill sets off, probably a UI refresh of the hero or skill screen, therefore reads the material counts from before the upgrade. The same applies if UpgradeSkill throws: the inventory sync never runs. I could have the hero screen refresh again after the sync. It is simpler and more robust to apply the inventory first, so every later reader sees consistent state.

The inventory sync does not depend on the hero being found, so a missing local hero still syncs as before. The exp-up handler has the same ordering and needs the same move. The grade-up handler needs a sync before the hero update so the promotion tickets are reflected. A test should check that listeners notified by UpgradeSkill see the reduced material counts, and that the inventory still syncs when the hero isn't found locally.